The WPF test helpers carry needless one-use temporaries. Examples are a `host` that is only renamed to `root`, and a `desktopBtn` that is used once and tagged "F15". Other small clutter follows the same pattern. The test code should read more directly, with no change in behaviour, so that later readers and maintainers aren't slowed down by it.

In the render helper, a Border is built as `host`, given `content` as its child, and then assigned to `root`, which is the only name used after that. In the printer-button check, `main.FindName("BtnPrinterSetup")` goes into `desktopBtn` only so it can be compared with null on the next line. Neither variable adds anything. I'll name the Border `root` from the start. I'll fold the lookup straight into `goneBtn`, keep the comment that the home-page printer button is gone, and drop the "F15" label.

Behaviour must stay identical. The Border keeps the WindowBgBrush background and the same measure/arrange sizes. `goneBtn` is still true exactly when the name lookup returns null, and the SettingsPage checks for `PrinterBox2` and `BtnOpenPrinterProps` stay as they are. The same tidy-up is going through the other WpfTests partials: inlined temporaries, dropped redundant Casts and `!`, and a shared printer lookup. The existing tests are the guard here. They should give the same pass/fail results before and after.